In the particle emitters, the random-table setup spells out the range limit as the raw literal 2147483647 and uses a generic local called array. The code should use int.MaxValue and a descriptive name, so readers can see the intent. Generated values and buffers must not change.

This emitter's GenerateInt defaults maxidx to the literal 2147483647. The setup code fills a fixed 10000-entry table from seed 2 with that same bound and uploads it as an immutable structured buffer. The literal equals int.MaxValue, but a reader has to recognise that number to know the range is "all non-negative ints". One sibling emitter already notes that Next excludes maxidx, so the default range never yields int.MaxValue. The local named array also says nothing about what it holds.

I am choosing int.MaxValue over adding a named constant because the language already provides the exact meaning. I am renaming the local to randomValues. Both are compile-time identical, so the seed, the table size, the output and the checked block stay the same. I will apply the same edit to the sibling emitters that copy GenerateInt and the table setup: DistanceFieldEmitter with 300000 entries, and DefferedEmitter. A test only needs to confirm that the generated table for seed 2 is unchanged.